The nested Harmony patch classes that hook the Awake method of Smelter, Fermenter, CookingStation, Beehive and SapCollector are named A1 through A5. Those names say nothing about what each class patches. That makes the file harder to read, and it makes Harmony patch listings or error output harder to trace back to the station they belong to. Each class should be renamed after the component it patches. Behaviour must not change.

At present five private static nested classes, A1 to A5, each carry a HarmonyPatch attribute targeting the "Awake" method of one type: Smelter, Fermenter, CookingStation, Beehive or SapCollector. Each has a Postfix that passes __instance to Track. Track adds the component to All inside a try/catch and skips null. The patching works, but the class names are meaningless. When Harmony or a stack trace reports the patch type, A3 tells you nothing, and a reader has to check the attribute to learn which component is involved. I'll rename each class to the target type followed by "Awake": SmelterAwake, FermenterAwake, and so on. That matches the method being patched and leaves room for other method patches on the same types later.

The attributes, the Postfix signatures and Track all stay exactly as they are, so nothing about what gets patched or tracked changes. The classes are private and nested, so callers outside this type can't reference them. It's still worth a quick search of the project for any string or reflection use of the old names, for example a nameof or an explicit PatchAll on a specific type. Harmony discovers these classes by attribute, so the new names shouldn't matter to it. A test only needs to confirm that all five Awake postfixes still apply and that an instance of each component still ends up in All after Awake runs.